The field report view model no longer builds against the shared library, whose signatures have moved on. Named arguments for event firing, field report event args, PDF file saving and creation, and date formatting no longer match. Enum localization now goes through a shared helper rather than extension methods. Until this file catches up, field report editing, PDF updates and analytics events cannot ship. The outcome should be the same as today: same events fired, same PDF record stored for the report, and the same status and submitted-at text in the header.

Today this view model calls several shared APIs using their old shapes. `PhotoUnlinked.Fire` is called with an `eventArgs:` argument. `FieldReportEventArgs` is built with `uid:` and `pgFormUid:`. `UpdatePdf` calls `FieldReportFile.SavePdfFile(bytes:, project:)` and reads the result positionally, where Item1 is the absolute path and Item2 the relative path. It then passes both paths, plus `valueSize`, a null `parentUid` and `fieldReport:`, into `FieldReportFile.Create`. The header status text uses `fieldReport.Status.GetLocalizedString()`. `SubmittedAt` is formatted with `isTwentyFourHours: true, isShort: true`. The library signatures changed elsewhere, so all of these calls are now out of date.

Most of the fix is renaming. `Fire` takes `argument:`. The event args take `report:` and `reportType:`, with the same values, `fieldReport.Uid` and `fieldReport?.FieldReportType.Uid`. The one real change in meaning is in `UpdatePdf`. `SavePdfFile` now takes `pdfBytes:` and returns a named `uid` and `filename` instead of two paths. `Create` now takes `parentFieldReport`, `fileSize`, `filename` and `uid`, so the stored record is identified by the uid the save produced rather than by paths. I'll rewrite the comment above it to match, because the Item1/Item2 note would be wrong. I could keep tuple access by position, but named members make it harder to mix up uid and filename. I also drop the explicit null parent uid, since `Create` no longer takes it.

The enum helpers go through `EnumMemberCache` as static calls, the same way the other callers are converted, for example analytics event status and export file names. For `SubmittedAt` the formatter now only takes `useShortDate: true`. I should still check whether the time in the result keeps the 24-hour form it had when the flag was explicit. The same applies to the photo caption, which now passes only `useShortDate: false`. The reference picker in the same feature now takes explicit tab flags, and state-change suppression now sits on the field report itself rather than on `References`. Those changes go with this one but live in other files.

A test should call `UpdatePdf` and check three things: the returned `FieldReportFile` has the uid and filename that `SavePdfFile` produced, its size equals the byte array length, and it belongs to the current report. Another test should check that the header status for a submitted report is the localized status in parentheses. A third should confirm that `PhotoUnlinked` still fires with `ApplicationArea.FieldReports` and the resolved photo.